The Android BLE scanner tags every scanned object with the `ScanModes.BLE_ISS` scan mode. Other Android code has already moved to the current `ScanModes` names, such as `QRSCAN` for barcodes. Both the EMBC advertisement path and the iBeacon path in this file need to report the Bluetooth scan mode the shared code now uses, so the Droid project builds and downstream consumers see a consistent mode value.

Today the BLE scan handler builds a `ScannedObject` in two places. One is from an EMBC-prefixed advertisement, where byte 25 is read as battery and byte 24 as status. The other is from an iBeacon match, where major and minor are parsed as hex and formatted. Both pass `ScanModes.BLE_ISS` as the mode. The other Android files are being aligned with renamed shared enums: `TagID` becomes `QRSCAN`, `RFIDScanner` becomes `RFID`, `QRScanner` becomes `Barcode`, and `worker`/`company` become uppercase. So `BLE_ISS` probably no longer matches the intended name, and the fix is to use `ScanModes.BLUETOOTH` at both call sites.

I'm only swapping the enum member. Tag extraction, the RSSI, battery and status arguments, logging, and the `UpdateScannedList`/`DeviceDiscovered` flow all stay as they are. Any other code that compares against `BLE_ISS`, such as view models that filter by scan mode, persisted values, or switch statements, still needs a look so BLE tags aren't silently dropped. A test should check that both an EMBC advertisement and an iBeacon advertisement produce a `ScannedObject` whose mode is `BLUETOOTH`. For the EMBC case it should also check that battery and status still come from bytes 25 and 24.